Database discovery has no limit on how many points one scan suggests. When the tables that match span many columns, every value column becomes a property, so the result can grow very large. The file scan already stops at a fixed number of values. The database scan should stop at a comparable cap and report that the scan was limited, as it already does when the catalog read itself was clipped.

Right now the scan reads the catalog through the dialect. If `catalog.Clipped` is set, it reports a `DatabaseScanLimited` step straight away. It then groups the columns by schema and table and adds a property for every column that is neither the key nor the date column and whose type `DatabaseValues.TypeOfColumn` recognises. The number of properties is never bounded. The file scan already caps its values, and it now reads that cap from `FileDiscoveryOptions.MaximumValues`. I want the same for databases, using `DatabaseDiscoveryOptions.MaximumValues`. That member probably needs to be declared on the options type if it is not there already.

I'll keep the single report and turn it into a flag. `limited` starts as `catalog.Clipped`. Inside the column loop, before the type check, I break out of the loop if `properties.Count` has reached the maximum and set `limited`. After the loop I report `DatabaseScanLimited` once. Both causes then produce the same single step, and nothing gets reported twice. Because the check comes before the type lookup, unknown columns after the cap are no longer counted toward `unknown`. That seems acceptable, since the scan has already said it was cut short. The `break` only leaves the inner column loop, so every later table hits the check again on its first column that is neither the key nor the date column, and breaks immediately. That is cheap and gives the right result. A test should pin down that matched columns are offered by table and column name with the correct href. The new newest-row test on `readings` needs the `at` column typed as DATETIME, presumably so it is picked as the date column rather than offered as a value.